Several test classes (students, dormitories, referral settlements) each read downloaded Excel exports on their own, using dynamic rows and casts. The same parsing is copied with small variations. The tests should share one simple way to read a named column of an exported xlsx, so new export tests stay short and consistent.

Right now each test opens a MemoryStream over the downloaded bytes and calls MiniExcel's Query with useHeaderRow: true. Then it reads the column dynamically, with casts like (string)r.Name, (string)rows.Single().FileName, or .Single().Name. Every file repeats the System.IO and MiniExcelLibs usings and the same pattern. The dynamic access also hides typos until runtime. I'll add a static helper on SchoolApi, which all these tests already use for Get and Download. It takes the xlsx bytes and a column name and returns a string array. Each row is treated as IDictionary<string, object> and indexed by name. Null cells become null through ToString with a null-conditional.

Returning the whole column instead of a single value lets tests that used Single() assert on a one-element array. That still fails if extra rows appear. The dormitory test keeps its Order() call for unordered output. The callers drop their now-unused usings. The helper needs System.Linq, System.Collections.Generic and MiniExcelLibs. The existing assertions still pin the expected names per export.